Skill selection in the selection controller has three loose ends. Cycling backwards through skills misbehaves when the active skill is not in the current loadout's available skills: the search can wander to an invalid position instead of starting somewhere sensible. Picking a skill for the pointer position fails when there is no pointer position yet. And two quick requests can each start their own background skill lookup, because the "already running" guard only takes effect once the worker has started. All three should be handled cleanly so selection stays predictable.

In the backwards-cycling method, currentIndex comes straight from AvailableSkills.IndexOf on the active skill. When that skill is not in the loadout, IndexOf gives -1, so nextIndex starts at -2, and the existing comment admits the loop can run to -1 without stopping. I want a missing skill to act as if the first entry were current. Clamping with System.Math.Max(0, …) does that in one place. The wrap-around logic below then works as before, with nextIndex starting at -1 and wrapping to the last entry. I prefer this to a separate "not found" branch because it keeps one path through the loop, and I'll rewrite the comment to describe the new behaviour. An empty list still needs a look, since a count of zero would make any index invalid anyway.

SelectSkillForCurrentPosition dereferences CurrentPointerPosition.CellCoordinate straight away. Before the pointer has a position that throws, so an early return when it is null is the right response. There is nothing to select.

The async path checks mIsrunning before creating the BackgroundWorker, but the flag is only set inside SelectSkillForAsync on the worker thread. A second call that arrives before that thread runs sees false and starts another worker. Setting the flag on the calling side, inside the check and before creating the worker, closes that gap. I'll keep the assignment in the worker as well, since it is harmless, and just fix its comment. Tests should pin down three things: cycling backwards with a skill not in the loadout, calling select with no pointer position, and two back-to-back async requests starting only one worker.